The options page code calls the application context through a set of cryptic one- and two-letter accessors. They read the service options, the user's accounts, the mapped-drive settings, the product mode and the master-password check, and they save everything. Nobody can tell which object a call reads or writes without looking it up, and several different names return the same object. This invites mistakes in code that touches saved settings and passwords. I want every caller to use readable, descriptive members, with no change in behaviour, and the meaningless aliases gone from the context.

Today this options control reaches everything through opaque calls on AppContext. It uses x() for the service options (ActiveDirectoryGateway and the gateway endpoint), T() for the user's accounts, and u(), V() and X() for drive and queue settings. It uses z() and ac() for the product mode, aG() and B() to read and write the master-password check value, and Z() to save. In the context, T() returns UserConfig, x() returns Options, ac() returns CurrentProductConfig, z() returns ProductCommonMode, and u(), v() and V() all return MappedDriveSettings. The names carry no meaning, and the same object hides behind several of them. So a branch like "BearShare or gateway uses V(), otherwise u()" looks like it picks between two stores, but it does not.

My plan is to remove the short aliases from the context and point every caller at the members they wrap: Options, UserConfig, MappedDriveSettings, CurrentProductConfig and the ProductCommonMode property. Z(), aG() and B() carry real logic, so I will rename them rather than drop them. They become SaveAll, GetMasterPasswordCheck and SetMasterPasswordCheck, which say what they do: save accounts, drives and service options, and read or set the stored value encrypted with the master password. X(), w() and Y() are also used across the project. I will move their callers to MappedDriveSettings, UserConfig and Save(). I still need to confirm X() and Y() map to exactly those before I rely on it.

Rewriting the calls makes both arms of the thread-count branches in Init and Apply identical, and the same happens to the CacheOptions getter. I could collapse them now. I prefer to keep the branch structure for this pass so the edit stays a mechanical rename that is easy to review. Simplifying those conditionals can come separately once it is clearly safe. The bandwidth property in another options control has a stray call to v() whose result is discarded when u() is null. Since v() only returned the same object, I can drop that call without changing anything.

A few details must survive the rename. Protection is still "on" exactly when the check value is non-empty. Unchecking still stores string.Empty, and the setter still turns null into empty. When saving fails, Apply must still put the old endpoint back in both Options and the text box, log the error, and go on returning true. When no gateway account exists, a new S3Settings must still be created, added to UserConfig.SettingsCollection and given Windows authentication. The CacheOptions getter checks MappedDriveSettings for null but then falls back to the same member. A null there would fail either way, which probably matches what happened before, but I should confirm that X() really returned MappedDriveSettings.

Other files need the same treatment: the bandwidth options control, the MappedDriveCommands and AddAccountCommand console commands, and the dialogs that call Z() or D(). D() moves to ProductName. A project-wide search for the removed names should find no remaining callers, and the build will catch any I miss. I also need to check that no reflection or string lookup refers to these methods by name.

Tests should pin down that behaviour is unchanged. Init loads the thread count into numThreadCount in both product modes, and Apply writes it back. Toggling cbxProtect stores a non-empty or empty check value and reads back the same way. In gateway mode, the endpoint is trimmed, saved and rebuilt into the account, and a failing SaveAll restores the previous endpoint in both places. The console add and remove drive commands should still save after each change.